The bishop healing stream effect can start a new hop before the previous one has finished. When this happens, hops overlap and the effect jumps between targets out of order. The effect should finish each hop before starting the next, so the stream travels cleanly from unit to unit.

FxInit is called repeatedly. It appears to run on a repeating invoke, because the existing comment says destroying the object stops that invoke. Each call either destroys the object after the last hop or starts another MoveToPosition hop. MoveToPosition lerps over time and only advances streamPosCloneIndex when it ends. If the invoke interval is shorter than the hop duration, FxInit fires again while a hop is still moving. It then reads the same index and starts a second coroutine on the same transform, so the hops overlap and the index can be incremented twice.

My fix is a hopInProgress flag. MoveToPosition sets it when it starts and clears it after the index increment. FxInit returns early while the flag is set, so an extra tick does nothing. I prefer this over retuning the invoke interval, because the interval and timeToMove can drift apart again later. A test should pin down that each index is visited exactly once and that destruction still happens after the final hop.